When I save changes to an existing Fixed Asset, the data grid's update handling after the save is thrown off. Saving an edit should leave the grid refreshing and behaving normally. Saving a newly added asset already works and should keep working.

After a successful save, the handler sets IsAdding to false, clears _holdPreviousRecord, reloads through OnReloadRecordAsync, and then calls DataGridEndUpdate twice in a row. The second call probably balances an extra begin-update that only happens on the add path. On an edit save there is no such extra begin, so the second end is unbalanced. That likely drives the grid's update counter wrong and breaks later refreshes. I still need to check where the matching begin-update calls are made to be sure of this.

The fix is to make the second DataGridEndUpdate depend on whether this save was an add. IsAdding is reset to false before the reload, so I have to capture it into a local first. Checking IsAdding at the call site would always read false. I'd rather not change the add flow's begin calls, because the reload and filter logic after this point relies on the current order. A test should check that the begin and end update calls stay balanced for both an add save and an edit save, including when IsFiltered is true.